Sigil main-type values are read wrong, or fail to load, on machines whose system locale uses a comma as the decimal separator. The base, grow and final-grow numbers from the data should come out the same on every machine, whatever the regional settings.

When a value's List has exactly three entries, the code builds a SigilMainTypeValue from them. It fills baseValue, growValue and finalGrowValue with Convert.ToSingle, passing no format provider. Convert.ToSingle then uses the current thread culture. If an entry is a string such as "1.5", a locale like German or French reads the dot as a thousands separator or throws a FormatException. So the same data file gives different numbers, or an error, depending on where the game runs.

I'm passing CultureInfo.InvariantCulture to each of the three calls. That fixes parsing at the source and does not change the process-wide culture, which could affect UI formatting elsewhere. Entries that are already numeric types convert the same as before, so only string entries change. Other Convert.ToSingle or float.Parse calls in the project probably have the same problem and still need a look. A test should run this loader under a comma-decimal culture such as de-DE and check that "1.5" becomes 1.5f for all three fields.